In DownloadProducts, the error path after parsing the scan_getproducts result uses the unclear local names msg2 and msg3. A reader has to work out which one is the parser's error and which is the full message. The names should say what they hold, with no change in behavior.

In DownloadProducts, the call to parseproducts(productres) returns an empty string on success and error text otherwise. That result goes into msg2. When its length is above zero, msg3 is built by prefixing "DownloadProducts: error parsing table returned by scan_getproducts: ". msg3 is then logged through NorviRio.cputilities.Log, stored in _lasterror, shown in an alert titled "Error!", and the method returns TimeSpan.Zero. The numbered names suggest leftovers from an earlier msg or msg1, but nothing says how the two values differ.

I'll rename msg2 to parseerror and msg3 to msg. It is a pure rename inside this block, so the message text, logging, _lasterror assignment, alert and return value stay identical. I still need to check that no other msg is declared in an enclosing scope of this method, because C# rejects a local that clashes with an outer local. A build will catch any such clash. No new test is needed, since behavior does not change.